The dialog's dropdown lists (Option1 through Option7, plus the client and motor lists) are filled by an XML reading helper that lives in the oscilloscope/data-recording code. It has nothing to do with oscilloscope recording, and several other screens use the same helper for their own dropdowns. We want every screen to read these lists through a shared general-purpose service instead, so the config-parsing path has one proper home. The lists must still contain the same entries in the same order, because saved indices and the hex digits built in Apply_Click depend on those positions.

This dialog builds its dropdown options from an XML config. For each of Type1 through Type7 it calls DataRecording.GetElements with the elements of that name and the "Left" attribute. That call fills a shared dictionary, the loop copies the values into the matching Option list in enumeration order, and the dictionary is cleared. Later it loads the dropdown config file into xdoc2 and does the same for "Model" into s_Client and "Ratio" into s_Motor. Those two calls still read through xdoc, as the existing comment says. Nothing in this class uses dicionary2 or xdoc2.

The problem is where the helper lives. DataRecording belongs with the oscilloscope recording code, yet several screens reach into it just to turn config elements into a dictionary: this dialog, the Client/Motor/Model/Ratio loaders, the speed lists and the guide text. One of them even calls it as OscilloscopeLibrary.DataRecording. I want a single general-purpose entry point for this. MotionGeneralServices in the VelraZo namespace is where I'm routing it. So here I add using VelraZo and change each call site to MotionGeneralServices.GetElements with the same arguments. I'm not changing how the lists are filled. I'm keeping the using for OscilloscopeLibrary because this file probably still needs it for other types, and I'll check that rather than drop it blindly.

I'm not inlining the XML parsing into each dialog. The pattern repeats across many files, and a local copy in each would be the exact scattering I want to end. I'm also not leaving a forwarding shim in DataRecording. That would keep the wrong dependency alive and invite new callers. Switching every call site in one pass is cleaner, so the other dialogs get the same treatment. The same pass also changes a few nearby type names in those files: communicator becomes a FenreRelCommHandler, and the Our_Testing result becomes Pos_For_OurTesting.

The main risk is ordering. The comment here states that stored indices and the Apply_Click hex digits refer to positions in these lists, and the speed-list comment says the index-based speed picks depend on the dictionary's enumeration order. So the new GetElements must add entries in the same order, key them the same way, and read "Left" the same way. It must also fail the same way when an element is missing or a key repeats. I still need to compare the two implementations on duplicate keys and absent attributes, because a difference there would silently shift indices. The xdoc/xdoc2 oddity for Model and Ratio stays exactly as it is. Changing which file those lists come from is outside this task, and I'll raise it separately.

For testing, I want a check that loads the real Type1 through Type7, Model and Ratio config files through the new path. It should confirm that each Option list, s_Client and s_Motor get the same values in the same order as before. A small fixture with a handful of elements, in a known order and including a repeated key if the format allows one, would pin down the ordering contract directly. Beyond that, I'll open each affected dialog, confirm the dropdowns show what they did, and confirm that Apply_Click on a stored selection still produces the same encoding.